The head firmware version string labels its two values as hardware and firmware versions. The driver actually returns the golden and production firmware versions. This misleads anyone reading or maintaining the code, so the naming and comment should describe what the values really are.

Inside headLock, the method calls Driver.GetFirmware with two out parameters named hwVersion and fwVersion. It formats them as uppercase hex joined by ';', and the comment calls them hardware and firmware versions. From what GetFirmware returns, the two values are probably the golden (fallback) image version and the production image version. Neither is a hardware revision, so the names and comment mislead anyone who parses or displays this string. I'll rename the locals to goldenVersion and productionVersion and reword the comment to match.

I'm deliberately keeping the output format "{0:X};{1:X}" and the argument order unchanged. Consumers probably split this string on ';', and changing the format or order would break them for the sake of a naming fix. The lock stays as is, so behaviour is identical. Callers or docs elsewhere that describe the string as hardware;firmware may still need a look. A test only needs to confirm that, for example, 10 and 255 still produce "A;FF" in the same order.